Code in the game's GameObject namespace refers to enum values that do not exist yet. These include a loop-move state and a "none" value on the idle-state enum, an end marker for the lightfoot (轻功) state, a count of skill rings, and a release log level. As a result it does not compile. These values need to be defined so the dependent code builds and keeps matching the enums it relates to.

Today the state enum stops at Error, which is the last member. Other code probably needs a loop-move state and a sentinel meaning "no state". I'll append LoopMove after Error so the existing values keep their numbers, and give None an explicit -1 so it stays out of the positive range.

Three things are also missing. The first is the lightfoot end marker, ActiveState.END = -1. The second is RingTypes.HighRing, the number of skill rings. The third is LogLevel.RELEASE. I'll derive HighRing and RELEASE from existing values, SkillType.CloseSkill + 1 and Script.ScriptOutputType.General, so they cannot drift apart.

HighRing only equals the ring count if CloseSkill is the last and highest SkillType value. That still needs checking. I also need to confirm that GameObject can reference Script.ScriptOutputType, and whether callers cast these enums to int, since they rely on the numeric values. A test should pin None == -1, END == -1, HighRing == (int)SkillType.CloseSkill + 1, and RELEASE == (int)ScriptOutputType.General.